In the deck editor's card upgrade panel, a card that can no longer be upgraded still shows the particle price text. The particle shortfall also appears when the card is not upgradable even though upgradeCount is 1 or less. Both should stay hidden in these cases so the panel does not show a misleading cost or shortage.

In the branch that sets upgradeGaugeStatus to "UnUpgradeable", shows "+" plus haveExtra and fills progressBar to 1.0, the code turns priceParticleText on. There is no next upgrade to pay for in that state, so showing a particle price there is wrong. It should be turned off to match the gauge. Further down, the shortfall block runs whenever upgradable is false. It uses the raw values without the level-1 adjustment so the number matches the particle cost in CardLevelUpModule.IsUpgradable.

For upgradeCount of 1 or below, that block probably has no meaningful particle cost to report. Not being upgradable there likely has a different cause, so showing a shortfall misleads the player. I am narrowing the condition to upgradable == false and upgradeCount > 1, not changing how the shortfall is calculated, because the existing comment ties the calculation to IsUpgradable. Whatever hides or resets the shortfall display when this block is skipped still needs a look, so it does not keep a stale value. A test should check that priceParticleText is inactive in the UnUpgradeable state, and that the shortfall shows only when the card is not upgradable and upgradeCount is greater than 1.